Several identifiers in the game scripts are misspelled. Examples include the shared language setting Langauge, the press flag BeganPerssFlag, the collision timer CollbusyTimeTime, the flag LengChineseFlag, and the methods CheckMosterLoc, GetCollTpye, CalePosX and CalePosZ. These typos make the code harder to search and read, and they spread to every caller, including the tests. The names should be spelled correctly everywhere they appear, and comments should use the same spellings. Behaviour must not change at all: language detection, swipe turning, collision timing, key pickup and map positioning should work exactly as before.

The play script keeps a set of private fields and methods whose names are misspelled. BeganPerssFlag tracks whether a touch has started. It is set on TouchPhase.Began and cleared after a left or right swipe turn, or when MoveDisableTime runs out. CollbusyTimeTime is a countdown lowered by Time.deltaTime while it is above zero. LengChineseFlag is set in Start when StartScript.Langauge equals "Chinese". It then selects the Chinese help background, the hint label table and the hint strings. CheckMosterLoc finds the player's cell, and GetCollTpye is called on each of the five key pickups. None of these names is wrong in a functional sense. They are simply hard to find with a search and easy to mistype.

The one name that reaches beyond this file is the public static StartScript.Langauge. StartScript sets it in Awake from Application.systemLanguage. MenuScript reads it and copies it into its own public static Langauge, and that copy is used for the logo choice and for the lang parameter of the promotion query string. The test setup also resets it to null. Renaming it to Language means every one of these references has to change together, or nothing compiles. While I'm doing this I'll also fix CalePosX and CalePosZ in MapsProc, where "Cale" almost certainly means "Calc".

I'm doing plain renames and not adding aliases or [Obsolete] forwarding properties, because everything that references these names lives in this project. A forwarding property for StartScript.Langauge would keep the typo alive for no benefit. The private fields and methods have no outside callers, so nothing needs a bridge. I'll also update the comments that name these identifiers. That covers the swipe comment about BeganPressFlag and the note in GetCollType saying it uses the same rounding as CheckMasterLoc, so that searches stay consistent.

Some things must stay exactly as they are. The comparisons against "Chinese" in the play script and "Chinese1" in MenuScript are string data, not identifiers, so I leave them alone even though they look inconsistent. The lang query parameter name stays "lang"; only the variable feeding it changes. Serialized fields are the one real risk with renames in Unity. Every field I'm renaming is either private or static, and Unity doesn't serialize those, so no scene or prefab data should be lost. The public static on MenuScript falls into the static group as well. Before finishing I'll search the project, including any other scripts or editor code, for the old spellings, to make sure nothing still refers to them.

Other odd spots stay as they are. The duplicated DevScale assignment in MenuScript and the lack of an upper bounds check in GetCollType both remain outside this rename. Fixing any of them would change behaviour or need separate review, and this change is meant to be rename-only.

For testing, the main check is that the project compiles and the existing suite passes, with the test fixture now resetting StartScript.Language to null. A useful extra test would set StartScript.Language to "Chinese" before the play script starts and confirm that the Chinese help background and hint strings are chosen, then repeat with null and confirm the English ones. That pins down the only renamed value that other scripts share.